In RepeaterGrid, the private field that remembers which cell focus is leaving is named with a typo (three l's in "Celll") and in PascalCase, unlike the camelCase used by the neighbouring private field errorRow. The name should be spelled correctly and follow the file's convention for private instance fields, so it is easier to read and search for. Behaviour must not change.

The field is a private string that starts empty. The cell-leaving handler sets it to the key of the column of the active cell, then clears the status message if that key equals Columns.RepeatersSerialNumber and the status bar still shows the "waiting for repeater reset" text. HandleActivatedCell reads the field to decide whether to call UnsubscribeToRepeaterAddedEvent when focus moves to a cell that is not the serial cell. The only problem is the name. Besides the extra "l", it uses PascalCase, while errorRow, another private instance field, uses camelCase. IsProcessingMessage is static, so it is not a good model.

I'm renaming it to lastCellActivated and updating all four uses: the declaration, the check in HandleActivatedCell, and the assignment and comparison in the leave handler. The field is private, so nothing outside this class can depend on the name. I'll still search the whole project for the old spelling, including reflection strings and commented-out code, in case anything refers to it by name. Since logic is untouched, no new test is needed. A build, plus a quick manual check that leaving the serial cell still unsubscribes and clears the status message, is enough.